Across the client, float divisions are written with an explicit float cast on both operands, for example when computing the UI scale, the screen aspect ratio, the on-screen bounds check, render-texture coordinate scaling and hex-grid section counts. Every one of these double casts is redundant and makes simple arithmetic harder to read. They should be tidied so each expression carries only the casts it needs. No computed value may change: the UI scale, aspect checks, hit rays and grid sectioning must behave exactly as they do now.

Today expressions like `(float)Screen.height / (float)uiRoot.activeHeight` cast both sides. In C#, once one operand of `/` is a float, the int operand is promoted and the division is done in floating point. So one cast is enough, and the second only adds noise. In the on-screen check in `NGUIHelpers`, the divisor is `UIScale`, which is built from a float division into `m_uiScale`, so it is probably a float already. That means `Screen.width / UIScale` needs no cast at all, and I can drop the cast there.

The real risk is removing too much. Where both operands are ints, at least one cast has to stay, or the division silently becomes integer division. Then `Screen.width / Screen.height` would truncate the aspect ratio before it is compared with `MinAspect`. The texture-to-screen scale factors would floor to whole numbers, and `UIRoot` scaling would lose its fraction. So in the render-texture scaling, the ray scaling, the UI scale and the aspect calculation, I keep the cast on the left-hand operand and drop only the right one. The hex-grid section counts need the same care. The comment says the section size divides the cell counts exactly, but I still keep the cast on `CellCountX` and `CellCountY`, so `CeilToInt` keeps working if that guarantee is ever dropped.

The same pattern appears in the `KingdomsClient` scale component, the game UI aspect check and the grid sectioning, so those change too. A test should pin that the values are unchanged. For example, a 1080-pixel height with `activeHeight` 720 should still give 1.5, a 1920×1080 screen should keep its fractional aspect, and render-texture scaling with mismatched sizes should still give fractional factors.